Several views repeat the same lookup-and-cast code to apply a named application style to a control. Some copies cast directly, and HomeView keeps its own private helper. This styling should be done one consistent way, so views stay short and a missing style key is handled the same everywhere.

PopupPage builds its centred text label and then does the lookup by hand. It checks Application.Current.Resources for "BodyLabelStyle" and, if the key is there, casts the value to Style and assigns it. BasePage does the same for its message label and its bottom buttons. HomeView instead has a private static FindStyle that returns the value through "as Style", or null. Every view has the same concern, but each handles it a little differently.

I'd rather add one shared WithStyle extension in the UIControls namespace than promote HomeView's FindStyle to a shared helper. WithStyle returns the element, so it chains straight onto the object initializer and the label stays a single expression. It should leave Style untouched when the key is missing, as the current guarded code does. Whether it casts directly or uses "as" still needs deciding. PopupPage needs the using directive added. A test should pin down that a known key applies the style and an unknown key leaves Style as it was.